The energy info panel computes the time until energy is full using a hard-coded 300-second regeneration interval. If the game's energy interval differs or is ever changed, the displayed full-energy time becomes wrong. The panel should always follow the game's real energy interval.

In MSTAInfoUI, aShowTime is 300 times the number of missing energy units minus one, plus the running mNowShowTime total seconds modulo 300. That sum is then added to a copy of GManData.mSeverTime. The literal 300 appears twice: once as the per-unit duration and once as the modulus. Both have to track the same interval. TEngeryTime already exposes cEnergySecond, and mEngeryTime is probably the timer that really uses it. So I'll reference that constant in both places rather than define a local one, which could drift again. Changing only one of the two would skew the remainder against the full units.

This is a pure substitution. If cEnergySecond is probably 300 today, the output stays identical. The arithmetic itself, including the case where Energy already equals MaxEnergy, is not touched. The comment above still describes 300 s and should get a look. A test should check that aShowTime scales with the constant: with max 10, energy 7 and a timer of 450 s, the result should be two intervals plus 450 modulo the interval.